The test suite has two near-identical private helpers for simulating a touch through the host. One lives in the map tests and takes a camera plus a transform. The other lives in the level tests and takes a world point and always uses the main camera. They differ only in signature and in which camera they use. Any new test fixture needing a touch would have to copy one of them a third time. I want a single shared way for every test class to touch a world point, with the main camera by default and another camera when asked.

Today MapTests has a static Touch(Camera, Transform). It projects the transform's position through the given camera with WorldToScreenPoint and sends "touch x y" to Program.Command, formatted invariantly. LevelTests has a static Touch(Vector3) that does the same with Camera.main. Both test classes derive from Engine, so the natural home for one shared helper is that base class. Keeping it there as a protected static makes it available to every fixture without widening it beyond the tests.

For the signature I take the LevelTests shape, a world point, because LevelTests already calls Touch with positions (Shoot(Vector3 at) probably relies on it). A point is also more general than a transform. The camera becomes an optional trailing parameter defaulting to null, resolved as camera ?? Camera.main. That covers both callers, and most call sites then drop the explicit camera. I considered keeping a Transform overload, but passing .position at the call site is trivial, and one method avoids overload ambiguity. Camera.main is resolved at call time rather than captured, so a scene change between touches still picks up the current main camera.

The MapTests call sites follow the new argument order. The rank-button touches become Touch(...transform.position) with no camera, which keeps the main camera they used before. So do the teaching-book tab and close touches, where the close case is book.Find("close").position. The game-ready item touches pass position first and the UI Root (2D) camera second, because those items are under the NGUI camera. Leaving that camera out would quietly project through the main camera and miss the items. Both private copies go away, in MapTests and in LevelTests. If either stayed, the duplication would be back, and the LevelTests one would hide the inherited one.

The test behaviour should not change: the same screen points reach the same host command. The existing assertions already pin this down. Those are GameReady.instance.isShow() and the rank label "3" after the rank-button touches, the selection state of the game-ready items and TuisongLibao.libao, and the tab selection and TeachingBook closing with Debug.exceptionCount at 0. If the default camera or the argument order were wrong, these would fail. I will run MapTests and LevelTests after the move to confirm the helper resolves from the base class in both.